The scene description and setup code that the test host builds from leave out much of what the real scenes carry. Several objects are missing or misnamed: the scout tabs, story pages, library topics, the chart's scroll view, the input gestures, and the factory's product frame. Inspector values are also unset, such as modals starting closed, camera limits, tap timing and empty level-map stars. Because of this, tests of input, start-up, the level map, settings, the library and the story cannot work the way the game does. The built scenes should start in the state the editor saved. Object names that contain spaces should also be reachable from commands.

Right now the hierarchy text builds the UI and game objects, and the setup after it only fills in modal types, backgrounds and hud hiding before loading content. Much of the saved scene state never makes it across. Modals have no CanvasGroup, so nothing says they start hidden and unclickable. GameCamera has no zoom or area limits. The input object has only InputView, with no pinch or tap. The level map's star fills carry no Image at all. The factory's frame is named "detail", but the code looks for "product". Tests that click, pinch, read star counts or open the story run into missing components or null lookups.

I'll fix this on two fronts. The first is the tree. I'll add the missing children and components: extractor under context, the CrystallballScroll/ScrollRect "Scroll View" under both crystal ball views, scout tabs with CanvasGroups and Toggles, story pages 0 to 3, and library topics. I'll add MouseClickParticleTest on the camera and InputPinch plus Tap on input, and rename detail to product. The second is the setup code, which will write the values the inspector would have held. Each modal gets a CanvasGroup with alpha 0 and interaction and raycasts off. The modals' background gets a transparent Image. Each scroll gets its content pointed at Viewport/Content, vertical scrolling off, and m_distance set to 400. Story pages start at alpha 0. The camera gets Limit(5, 15) for zoom, with min and max areas of ±5 and ±20. The tap gets numberOfTap 2 and delay 0.3. Since no game code assigns the tap's actions, I'll give them Debug.Log handlers so a start logs them. I'm setting values in code rather than extending the text format because these are typed fields and structs that the tree's name-and-component syntax can't express.

Some things depend on content. Star fills exist per village, so after Content.Load I'll walk the VillageAsset entries. For each of the three stars I'll add a disabled Image at map/nodes/level/stars/i/fill. I only do this when a LevelMapView exists, because the menu and splash scenes have none. The segment prefab under Resources needs its CanvasGroup asked for, because spells dropped on a segment look for it as the parent. Its icon also needs a SegmentView so pressing it shows purchase history.

The product queue container is empty in the scene, and the code fills its rows itself. Lookups there should answer strictly instead of inventing children. I'll walk to that container's parent by exact child names and hand the container to Host.Strict. I won't use Find for that walk, because the path is dotted and Find would treat the dots literally. If any step is missing, the loop simply skips. I'll also add a Commands.Printer on the controller.

Command paths are split at spaces, so an object named "Scroll View" can't be reached as written. In the path resolver, each step will first try to match a direct child whose name has spaces replaced by "_". If that fails, it falls back to Find, so existing steps and slash paths still resolve the same way. A name that really contains an underscore still matches, because replacing spaces doesn't touch it.

The tests should pin down several behaviours. Two clicks close together give one double-click, and gaps of 0.2 versus 0.4 seconds decide whether a pair forms. Pinch notifications fire for zoom in and zoom out. Camera zoom and offset clamp to the configured limits. Level-map nodes show locked or lit stars according to the saved record. Settings survive a restart, and the library and story pages open as the game opens them.